The equality comparison of enumerable values in RandomizableObject gives the wrong answer in two cases. A right sequence with extra trailing items counts as equal to the left. A non-enumerable right value also counts as equal to an enumerable left value. Both cases should compare as different, so that equality checks reflect real differences.

When the left value is an IEnumerable, the comparison walks the left items against an enumerator on the right. A shorter right side already returns false inside the loop. After the loop, though, nothing checks whether the right enumerator still has items, so a right sequence that is longer with the same prefix comes out equal. The same final `return true` also runs when `right as IEnumerable` is null. That means an enumerable compared with a scalar also counts as equal, which is plainly wrong.

The fix is to return `!hasItem` right after the loop, since `hasItem` already tracks whether the cursor has an item left. The fall-through then becomes `return false` for a non-enumerable right value. I'm keeping the existing cursor approach rather than materializing both sides into lists. I also update the comment. Tests should cover these cases: equal sequences, a right side longer by one, a shorter right side, two empty sequences, an empty left against a non-empty right, and an enumerable against a non-enumerable value.